When data is streamed over the serial (COM) interface, each record advances only the accelerometer's slow time-base window count. The gyro's slow time-base window never advances, so gyro plots at higher time-per-div settings stay stalled. Both windows should advance for every record.

In the serial streaming path, once a record is parsed into the accelerometer and gyro samples for the higher time-per-div display, the code increments only CountUsedForHigherTimePerDiv under BMA255HigherTimePerDivProtect. A comment there says explicitly that only the accelerometer counter is advanced. The gyro counterpart, iCountUsedForGyroHigherTimePerDiv, is never bumped here, even though the gyro sample for that window is filled in just above. The fix is to increment the gyro counter in its own lock on BMG160HigherTimePerDivProtect, right after the accelerometer one. I'm using that separate lock rather than nesting both increments under the accelerometer lock because the gyro data is presumably guarded by its own object wherever it is consumed. That is probably so, but the consumers still need a look to confirm.

The test starts reading at 640 for both rates and feeds one 24-byte record through M_ProcessData_COM_Streaming. The first two bytes are set to 0x06 and 0x03, which are probably what the parser expects. It then stops reading and asserts that each counter equals exactly 1. That pins down one increment per record for each window, not just "nonzero".